The text and MText attachment values in the GIPS labelling code are named in English, and not consistently: the "default" position shows up as Auto, Automatic or n_a depending on where you look, and the baseline variants have names like LeftBase and AlignedBase. GIPS itself names these positions in German (Oben/Mitte/Unten with Links/Zentr/Rechts, plus Standardwert for the default). Please make the attachment values use the GIPS German names everywhere, so the code, configuration and GIPS documentation speak the same language. Every label must keep exactly the placement it has today.

This file builds the label configurations for several GIPS object classes. Each configuration sets a layer, IsMText, a text height and an attachment. Name labels and first and second text labels mostly use MiddleLeft. The stormwater facility labels use TopLeft for the name and TopRight for label1. Some small labels use BottomCenter. There is one MText info box that uses EGipsMTextAttachment.BottomCenter with a filled background of colour 75. For Gp_VersickerungsbauwerkAllgemein, a class switch further down overrides the name label to BottomCenter with height 0.25. None of these values are wrong in effect. The trouble is only the vocabulary.

The cause is that the two attachment enums grew English names that do not match GIPS, and they also disagree with each other. The MText mapper calls the default Auto. Another labelling file calls it Automatic. The single-line text renderer treats n_a as "leave the text at TextLeft/TextBase and skip conversion". I am renaming the members of EGipsTextAttachment and EGipsMTextAttachment to the GIPS terms. That gives ObenLinks, ObenZentr, ObenRechts, MitteLinks, MitteZentr, MitteRechts, UntenLinks, UntenZentr and UntenRechts. The baseline text ones become Links, Zentrum, Rechts and Mitte. The single default in both enums becomes Standardwert. After that, every reference has to follow, and that is what this file needs: MiddleLeft becomes MitteLinks, BottomCenter becomes UntenZentr, TopLeft becomes ObenLinks and TopRight becomes ObenRechts. The heights, layers, offsets and text styles stay exactly as they are.

One option is to keep the English members and add German aliases with the same numeric values, perhaps marking the old ones obsolete. I am not doing that. The attachment mappers switch over these enums, and two members with the same value cannot both appear as case labels. ToString on an aliased value is also ambiguous. The reverse mapping, GipsMTextAttachment, would then return a name that is hard to predict. A clean rename keeps each position with exactly one name.

There are a few edge cases to watch. The forward MText mapper sends Standardwert to TopCenter, and the reverse mapper sends TopCenter to ObenZentr. So Standardwert does not round-trip, exactly as Auto did not, and the doc comments need rewording to match. In the text renderer, the check that skips ConvertTextAttachment must now compare against Standardwert. Otherwise default labels would fall into the conversion switch. The numeric values of the members must stay the same. If any configuration is stored by name rather than number, probably in a settings file or database, it will stop parsing after the rename. That storage still needs a look, and it may need a migration or a name-tolerant reader.

Beyond this file, other things have to move in step: the enum definitions, the MText mapping helpers in both directions, ConvertTextAttachment and its guard in the text renderer, and the other label-configuration builder. That builder uses UntenLinks and UntenZentr for its name and text labels, and Standardwert for the info and Sohlhöhe labels. Any UI that lists the enum names will now show the German terms, which is the point of the task. I should still check that nothing there matches on the old spellings.

For tests, the MText mapper should send each German member to the same AttachmentPoint as before, and Standardwert and unknown values should go to TopCenter. The reverse mapper should return the German member for each AttachmentPoint. ConvertTextAttachment should give the same horizontal mode, vertical mode and alignment flag for each renamed baseline member. Standardwert should leave TextLeft/TextBase untouched. For this file, one snapshot test per class should pin down the attachment and height of each label. That includes the Versickerungsbauwerk override to UntenZentr at 0.25 and the MText info box at UntenZentr, so a placement change cannot hide inside the rename.